The client data service is hard to read. It is full of throwaway locals that are assigned once and returned on the next line, casts that restate the type the JSON reader already returns, and a species-category check written as a bare integer comparison, "(int)kt < 2", rather than in terms of the SPKat categories it means. Please tidy this code so the intent is obvious at a glance and matches the cleanup going on in the neighbouring client files. Request paths, returned values and caching behaviour must stay exactly as they are today.

The service methods all follow the same shape. They call _http.GetAsync or PostAsJsonAsync, check IsSuccessStatusCode, and read the body with ReadFromJsonAsync. Several of them store the result in a local such as lrs only to return it on the next line. The GetCstSpe, UpdCstSpe and GetCstCvs paths also cast the awaited result to IList<BFArt> or IList<BFCtv>, which is exactly the type the generic call already produces, so the cast does nothing. The calendar loader copies scp into an int tscp and uses it only inside the interpolated path. None of this changes behaviour; it is noise, so I can return the awaited result directly and put (int)scp inside the interpolation. Scope 2 still requests "api/data/GetCalData2", and null results still flow back unchanged, as before.

The one spot that needs care is the category branch in the species-by-category method. It currently compares (int)kt < 2, returning the freshly received list for categories 0 and 1 and the cached list for anything higher. SPKat defines IndEx = 2, and C# compares enums by their underlying value, so kt < SPKat.IndEx gives the same result for every value, including undefined ones. I prefer this form over the bare literal, and over introducing a new constant, because the enum already names that boundary. The other data client contains an identical ternary, so I'll change both the same way to keep them consistent.

Alongside this, the SPKat aliases Mister and Madam and the DispMode member Int1 are being dropped or renamed elsewhere, in favour of Rare, Exotic and SinglePane. Any remaining reference to the old names will stop compiling, so I still need to search the project for those spellings, including Razor markup, before I can call the work done. I also want to recheck the cache service's comment that maps categories to slots, so it uses the surviving names.

Since this is meant to be behaviour-neutral, the useful tests are characterisation tests. For scope 2, the calendar call must hit the path ending in GetCalData2. For categories Unknown and Follaceous, the species call must return the deserialised list instance itself. For IndEx and above, it must return what _bfc.Get(DatScope.Spec, kt) holds after the update. A non-success response must still fall through to the existing failure path. A test for the IndEx boundary in particular would catch an off-by-one if someone later reorders the enum.